The girt/purlin gusset editor does not edit a multi-selection properly. When the control loads, it replaces the thickness editor's state with values taken only from the first gusset, so a thickness edit can ignore the rest of the selection. Loaded can also fire again after the data is set. Setting IsShownEnablemenu has no effect because the property always reads true, so the create checkbox cannot be hidden. The chamfer fields still use the old C1/C2 values rather than the gusset's inner and outer corner chamfers. Every field should edit all selected gussets together, as the other plate editors now do.

Today `SetData` copies each value into arrays with `Select(...).ToArray()`. It calls `AddParentObject` on each, gives the material array to `editor_material.SetData`, and binds B, H, C1 and C2 by putting those arrays in as `Source` with no path. Then `UserControl_Loaded` does more than it should. It sets the control's `DataContext` to `found_gusset`. It builds a `MultiBinding` from the first gusset only: B, H, C1 and C2 when each is non-null, then MinThickness, MaxThickness, Fy and Fu. It runs that through `ListToStringConverter_Gusset` and puts it on `editor_thisckness.DataContext`. Since Loaded can fire more than once and after `SetData`, it overwrites whatever `SetData` gave the thickness editor. The result is first-gusset-only, and it depends on the order of events. Meanwhile `IsShownEnablemenu` ignores its backing field: the getter returns true and the setter does nothing.

I want this editor to work like the splice plate, shear plate and stiffener editors that are moving to the same scheme. Each field becomes one multi-value property across all selected gussets, built with `GetPropertyValue<GirtPurlinGusset, T>`, and the B, H and thickness editors bind through `ToBinding()`. B, H and Thickness are floats. Material is a `FrameMaterial`. C1 and C2 become the `ChamferBase` values `InnerCornerChamfer` and `OuterCornerChamfer`. The parent object for refresh goes on `ParentObjectForRefresh` in place of `AddParentObject`. The material editor's entry point is now `setdata`. The thickness editor gets its value bound through `General.ThicknessEditor.ThicknessProperty` instead of a `DataContext`. The chamfer editors receive the gussets and the property name (via `nameof`) so they can edit the chamfer objects themselves instead of a text value. That needs the `Materials` and `CornersChamfer` namespaces.

I could keep the MultiBinding and build it from every gusset, but the converter packs a variable number of values (four to eight, depending on which of B, H, C1, C2 are null) into one string. The other editors have already dropped that pattern. A single binding on a dependency property, set once in `SetData`, is simpler. It also cannot be clobbered by Loaded firing again.

So Loaded keeps only what actually depends on options that may be set after `SetData`. It collapses `checkbox_oluştur` when `IsShownEnablemenu` is false, and `grid_picture` when `PictureVisibilty` is `Collapsed`. For that to mean anything, `IsShownEnablemenu` has to become a real auto-style property backed by `isshownenablemenu`, which defaults to true, so the menu shows unless a caller turns it off. Loaded no longer touches `DataContext`, so a repeated Loaded is harmless. It also no longer returns early on an empty selection.

A few things still need a look. The text after the thickness binding still says the thickness editor works from `DataContext`, so I should check the rest of `SetData` for a leftover assignment that would fight the new binding. I should also check how `GetPropertyValue` behaves with an empty array, because `SetData` has no guard of its own. And I need to check that the XAML and any external callers of `IsShownEnablemenu`, `editor_C1` or `editor_C2` still match the new types.

A test should select two gussets with different thickness, B and chamfers, and check that an edit in each field reaches both. It should fire Loaded a second time after `SetData` and confirm the thickness binding survives. It should set `IsShownEnablemenu` to false before loading and check that the create checkbox is collapsed. A default control should keep the checkbox visible.